The print-type enum stops at LibyaA4Bill = 26. The print-template map refers to many more templates: thermal, lace variants, B2B, contracting, government, A5, dock and others. Those names have no matching print type, so a template from the map cannot be stored or selected as a print type. Please add them so each mapped template has a stable value. Existing values must stay unchanged, because they are probably persisted.

Today PrintTypes ends at LibyaA4Bill = 26, with no trailing comma. Its doc comment says values run from 1 to 26, that they are likely persisted, and that new templates go at the end without renumbering. The print-template map (PrintTemplates) names templates such as Thermal, Lace384, LaceTakhasosB2B and A4DockB2B, and none of these exist in the enum. I append them as 27 through 50, in the order the map gives, and leave every earlier member untouched. I add a comma after LibyaA4Bill and update the summary range to 1 to 50. I could insert them near related existing members, but that would mean renumbering or leaving gaps, and the comment rules that out. Only A4 has a report so far, so I say that in a short summary on the block. I skip the Display/Description attributes for now because I have no Arabic labels. Anything that shows those attributes for these members probably needs a fallback, so it still needs a look. Code that switches on PrintTypes probably needs to handle or reject the new values. A test should pin every existing value (1–26) and the new ones, to catch any future renumbering.